The data quality picture selector no longer compiles: it still refers to the state enum's old member names, GoodPlus and NoDQRs, but the enum now calls them Good_plus and Undefined. The selector needs to follow those names so the build passes. The picture chosen for each state should stay the same.

The switch on dataQualityState picks a picture name for each DataQualityStateEnum value. GoodPlus maps to pictureGoodplus and NoDQRs maps to null, so that no path to a missing file is returned. The enum itself is being renamed elsewhere, with GoodPlus becoming Good_plus and NoDQRs becoming Undefined, so these two case labels stop resolving. I only rename the labels and keep each mapping as it is. I leave out any fallback or alias, since the enum defines the names and the switch should just follow it. I also update the comment so it explains that Undefined means there are no DQRs, which keeps the reason for returning null clear.

Other users of the old member names probably exist as well, for example serializers, views or tests, so I need to search for them. A test should check that Good_plus returns the good-plus picture and that Undefined returns null.